The serial flow control set per axis in the axis configuration file should be what the axis driver is actually set up with. Nothing currently checks this, so a loader change could quietly drop or default the setting and leave the driver talking to hardware with the wrong handshake, with nothing failing to flag it.

The test fixture writes an AxisConfig.cfg whose [X] section uses AxisDriver and sets LENS2HomeOffset=0.75. The existing test then checks that the lens value is 2 and that the fifth line of the generated AxisParameters.txt reads "0.75". Nothing in the fixture sets flow control, so the handshake the X axis driver ends up with is never checked. I'll add ComFlowControl=2 to the [X] section and assert that Config.Instance[AxisType.X].GetAxisParameters().Handshake is 2. I pick 2 rather than a small value like 0 or 1 because a default is probably one of those, and the test needs to tell reading the file apart from falling back to a default.

I still need to look at the loader to confirm it maps the ComFlowControl key onto Handshake. If it doesn't, this test exposes the gap and the loader needs fixing too. I also need to check that adding a key to [X] doesn't change what AxisParameters.txt writes, so that the existing parameters[4] assertion still points at the offset.